The pole display cannot show the euro sign. The CD5220 display receives prices as raw text, so "€" never reaches it correctly. Prices on the customer display should show the euro symbol and decimal comma, matching the receipt, and the display tests should check that.

CD5220.Update sends ESC Q A and ESC Q B, each followed by Fit(line) and CR. Nothing sets a code page, and nothing says how the text turns into bytes, so "€" cannot come out as the glyph the display expects. The command set allows ESC t followed by a table number. Code page 19 is PC858, which is Latin-1 plus the euro, so I prepend ESC t 19 to every update. That way a power-cycled display is set again with no separate init step. I encode each fitted line with Encoding 858, which means registering CodePagesEncodingProvider once in a static constructor. Fit must run before encoding, because width counts characters, not bytes. In 858 the euro is a single byte, so the two agree anyway.

The driver test should send "Totaal  € 12,50" and expect the padded line back with the euro intact. The display test now waits on the full pole output, "[Boerenbro...  € 3,20][Subtotaal     € 3,20]", not only the truncated article prefix. That pins down both lines and the formatted price.